In the legend browser, the code that lists legend figures for a chosen stem holds its file names in local variables called `arrTestList` and `ArrList`. These names say nothing about what the lists contain, and one of them suggests test data. Readers have to trace the code to see that these are figure names. The variables should be renamed so the code reads plainly. Behaviour must stay exactly the same.

In the refresh path, `GetStemNameFromSelectedRadioButtons` picks a stem. `GetFiguresWithSpecificNameStem(stemName)` then returns an `ArrayList` that is stored in `arrTestList` and passed to `PopulateListViewWithArrayList`, after which `SelectFirstItemInListView` runs. Inside `GetFiguresWithSpecificNameStem`, the matching files from `PathToLegendsDirectory` are cleaned up. Extensions are dropped and "legend" becomes "Legend ". The results are added to `ArrList`, sorted with `CompareLegendNameAsNumeric`, and returned. Neither name describes the content. `arrTestList` looks like a leftover from testing, and `ArrList` only repeats the type and is capitalised like a type. I'll use `figList` in the caller and `figureNames` in the helper, since the helper builds display names of figures.

This is a pure rename of locals, so no signatures change and no callers outside these two methods are affected. I need to replace every use inside each method, including the `Add`, `Sort` and `return` in the helper and the argument to `PopulateListViewWithArrayList`. The call order, with population before selecting the first item, stays as it is. I'll leave the ArrayList type alone, because switching to a generic list would alter `PopulateListViewWithArrayList` and go beyond the rename. There's no new behaviour to test. A check that the list view shows the same sorted names for a stem, empty when no file matches, is enough.